The temperature-effect numbers in the Enemy class are hard-coded in several places. These are the burn damage-taken multiplier, the fire-shield laser multiplier while the player is burned, and the chill and burn durations and slow factor applied to enemies. Designers can't tune them in one place, and copies can drift apart. These values should come from the shared temperature tuning on the Player side, so balancing is consistent.

Right now Enemy uses literals for every temperature effect. When burnedDuration is above zero, incoming health deltas are scaled by 1.25f. The laser damage path triples dmg when the player is burned with a fire elemental shield up. When temperature is applied to an enemy, chilled calls ApplySlowed(5f, 0.5f), and burned calls ApplyBurned with 5f and a damage value taken from valueShip and the power-up level. Those numbers describe the same temperature system the Player works with, but they live only here. A rebalance means hunting through the file, and probably through Player too.

I'm pointing each site at static tuning values on Player: a burned damage-taken multiplier for enemies, a burned damage multiplier for the shield case, chilled duration and speed multiplier for enemies, and a burned duration for enemies. I'm putting them on Player rather than adding Enemy-local constants because the laser case is driven by the player's own tempState, so Player is the natural owner. Those statics have to exist on Player with matching types: float for the multipliers and durations. The burned damage multiplier needs to work with dmg's type, so I need to check it compiles there. Setting them to 1.25, 3, 5, 0.5 and 5 keeps behaviour unchanged. I'm leaving the chilled/ice branch and the burn damage formula as they are. A test should confirm that burned enemies still take 1.25× damage and chilled enemies are slowed to half speed for five seconds.